The color scheme dialog's controls have misleading names. The button labelled "Close" is called btnOK and the one labelled "Apply" is called btnCancel. The Live Preview checkbox is just checkEdit1. The home and away pickers, and the form's own Name, still carry a leftover "RedDress" prefix that has nothing to do with colour schemes. Anyone reading the handlers gets the wrong idea of what each one does. I want the names to match what the controls do and show, with no change to how the dialog looks or behaves.

The designer code for the "Color Schemes" form sets up two bottom-right buttons. btnOK sits at 432,397, is captioned "&Close" and is wired to btnOK_Click. btnCancel sits at 528,397, is captioned "&Apply" and is wired to btnCancel_Click. The code-behind comments confirm the behaviour. The handler behind "Apply" closes the form with an OK result only when every colour is set. The handler behind "Close" disposes the form without setting a dialog result. So the names are close to the opposite of what the buttons do. The Live Preview checkbox, checkEdit1, decides whether picker edits reach OnPreviewUpdated, and its name gives no hint of that. The two ElementHosts for the home and away pickers are RedDressHomeColorPicker and RedDressAwayColorPicker, and the form's Name is "RedDress". That prefix fits nothing else in the dialog.

I could leave the field names alone and swap the captions so that btnOK reads "OK". That would change what operators see and rename nothing else, so the handlers would still be confusing. Renaming the fields to match their captions and roles keeps the UI exactly as it is. Every location, size, TabIndex, TabStop, caption and anchor stays the same. Only identifiers change. btnOK becomes btnClose and btnCancel becomes btnApply. checkEdit1 becomes checkEditLivePreview. The two hosts lose their prefix and become HomeColorPicker and AwayColorPicker. The form's Name becomes "ColorManager".

The designer file and the code-behind have to move together or the project will not build. The event hookups in InitializeComponent name btnApply_Click, btnClose_Click and checkEditLivePreview_CheckedChanged, so those handlers need the same names in the code-behind. The constructor assigns each picker as the Child of its ElementHost, so those assignments need the new host names. The preview method tests checkEdit1.Checked when force is false, so that check moves to the new checkbox field. I'll search the project for any other reference to the old identifiers, or to the form Name string "RedDress", in case something looks the form up by name. Any resource file keyed by control names probably needs a look too.

Several ElementHosts have a Text of "RedDressAwayColorPicker": the home, primary, secondary and text hosts. I'll rename that value to "AwayColorPicker" so the old prefix disappears. Those Text values were mismatched already, and they stay mismatched. I'm not fixing that here, because this pass is limited to names. As far as I can tell, ElementHost does not display its Text for a hosted WPF child, so the value probably has no visible effect either way.

Nothing in the control order or layout logic changes. The Controls.Add sequence keeps its order with the new names. BeginInit and EndInit on the checkbox properties stay paired. SuspendLayout and ResumeLayout stay where they are. The private field declarations at the bottom of the file change to match the new names.

Since the behaviour is meant to stay identical, checks should pin that down. Clicking "Apply" with all colours set should return an OK result. Clicking it with a colour missing should leave the form open. Clicking "Close" should return no applied result. Toggling Live Preview should push the current colours once, whether it is checked or unchecked. While it is unchecked, picker edits should not raise OnPreviewUpdated. All five pickers should still show inside their hosts.